Users can delete a product, but there is no tested way to bring it back. Restoring it from the recycle bin using the deletion recorded in the audit log should work. A deleted product should return to active use with its original recycle state.

In this code a product is soft-deleted by setting its Recycle field to 3, wrapped in Core.Db.Save, and an active product has Recycle 1. What I need is for that deletion to be reversible through the audit trail. clsAuditLog has to locate the delete entry for a given table name, "dbo.TblProduct", and the row key. clsRecycleBin.Restore then takes that entry and returns a result with Ok and Message. I am going through the audit log rather than simply resetting the flag because the log is what records the prior value, and this approach probably extends to other tables. The lookup and the restore logic in those classes still need checking to confirm they read the stored old values back correctly.

The test should create a fresh connected book and insert a product with Recycle 1. It then soft-deletes the product and asserts that Save succeeds. After that it finds the delete entry with a null first argument, restores it, and asserts Ok, reporting Message if it fails. Finally it refetches the product and checks that Recycle is back to 1. The refetch matters because the in-memory object could otherwise hide a missing database write.